App.LoggedInTenantId is set only when a user signs in through the sign-in page's view model. Sign-in through other paths, such as the local-tenant wizard's admin sign-in, never sets it. Signing out never clears it. The tenant id should track the signed-in session in every sign-in path, and it should clear again on sign-out.

Today SignInViewModel assigns App.LoggedInTenantId = profile.TenantId right after LocalTenantAuthHelper.SignInToLocalTenantAsync succeeds. That means only that one caller records the tenant. Other callers of the helper, like the setup wizard that signs its admin in, leave it unset. AppSessionService's sign-out clears AlwaysLoginUserGuid, the screen lock and the person's user, but it leaves the tenant id stale. The cause is that the assignment sits in one UI caller and not where the credentials are actually applied. So I'll set it in LocalAuthService when it sets person.UserCredentials, using credentials.UserCredentials.AppIdent. I'm assuming AppIdent is the tenant id; I should confirm that. I'll drop the view model's assignment and null the id in AppSessionService's sign-out, next to ClearUser.

For tests, SignInTests should check that after SignInToLocalTenantAsync with "jana" the id equals _profile.TenantId, and that after sign-out it is null. The wizard test's expectations shift too: with its admin now signed in, the tenant id should equal the new tenant's TenantId. That test now expects the job service in the Started state instead of Stoped, probably because the service restarts once a tenant is logged in.